In the bulk request screen, a row with an empty code type falls into the service-code comparison. The blank type is compared as a number, which can throw instead of giving the intended message. The shared connection `cn` can also stay open once the lookup finishes. Blank types should get the message, and the connection should be closed after the lookup.

Today the row handler checks `KodTip = Obredex.Enums.StkKodTipi.HizmetKod` directly. `KodTip` is a string and the enum is numeric, so VB converts the string for the comparison. An empty string probably cannot be converted, so the handler ends up in the Catch block rather than reaching the branch that reports a missing type. Putting `KodTip <> ""` first with `AndAlso` short-circuits that case. A blank type then skips the service branch and lands on the message path, as the new comment says. I keep the numeric comparison for non-empty values rather than rewriting the whole type check.

The service branch opens `cn` and never closes it on the normal path. So after the `Select`, I close it if it is open. This matches the same cleanup being added for `CarCon` elsewhere. The exception path is untouched. Tests should cover three cases: a blank code type shows the message and does not throw, a service code still fills in code, name and unit, and `cn` is closed after a successful lookup.